In the rule engine editor, changes made to groups and items are never kept. Saving with changes applied still leaves the data's Groups and Items as they were, so edits are lost. Selections also carry over stale indexes when new data loads. Saving should persist the edited groups and items.

When data loads, the control takes protobuf clones of data.Groups and data.Items into WorkGroups and WorkItems, and the comment there says editing happens on these copies and not on the originals. The save routine writes ConditionAndOr back when ApplyData is true, then calls BDCtlControl.SaveDataComplete. Nothing ever copies the work lists back, so group and item edits are dropped. The fix is to clone WorkGroups and WorkItems back into data.Groups and data.Items when ApplyData is true. I clone instead of assigning the references so data stays separate from the working copies that keep being edited after saving. When ApplyData is false, data keeps its lists, which matches the comment about reporting differences only.

The selection indexes SelGroups and SelItems also survive a reload and may point past the end of the new lists. I reset both to -1 right after the clones, before ChangeMode runs. Tests should check that an edit followed by an applied save reaches data, that a save without ApplyData leaves data unchanged, and that selections are cleared after a load. Whether this.Changed already compares the group and item lists still needs a look.